The warning panel currently hides itself and announces that the timer has ended as soon as the across animation finishes. That is too early and is tied to the wrong signal. The panel should close and announce the timer's end only when the warning UI is shown or when the player skips the guide. Otherwise the warning can vanish before the player has had a chance to see it.

Right now WarningController registers four NotificationCenter handlers: JumpNewGuide, ShowWaringUI, AcrossAnimationFinished and EnableSky. It removes the same four in its teardown. The AcrossAnimationFinished handler, ReceiveAcrossEffectFinish, treats the end of the across animation as "tutorial over", so it hides the panel and announces the timer's end. That event is probably no longer a reliable marker of the tutorial finishing, because the hall's opening now runs through scene states and the across animation's first-run handling. So the warning gets dismissed on an animation that has nothing to do with the warning's own lifecycle. ShowWaringUI and the guide skip already cover the cases where the panel should close.

I will drop the AcrossAnimationFinished subscription and its matching unsubscription together, so registration and removal stay symmetric. I will also reword the class summary to name ShowWaringUI and the guide skip as the only triggers. I still need to check whether ReceiveAcrossEffectFinish has any other caller. If it has none, it should go, rather than lingering as dead code. It is also worth looking at who else listens for AcrossAnimationFinished, so that nothing else relied on this panel reacting to it. A test should post AcrossAnimationFinished and confirm the panel stays visible with no timer-end announcement. It should also confirm that ShowWaringUI and JumpNewGuide still hide the panel and announce the timer's end.